When a player shoots from the shoot node, the ball is kicked and the goal counted only after the shooter's whole shoot animation has finished, not at the kick point in the animation. The kick, the goalkeeper's dive and the score should come at the moment the animation strikes the ball, so the goal and match end line up with what the player sees.

Right now GameScoreState wraps the shooter's EnumerableStep in its own coroutine, Shoot. That coroutine drains the step, then kicks the ball itself with session.ball.Step(null), makes the goalkeeper dive, calls OnGameScore and moves to GameOverState. The comment says why: no animation event calls the shooter back, so the state copies what the shooter's OnGoal would do. The player prefab has no SHOOT animation event, so the kick can only happen after the whole animation has run.

I'll add that event in the asset setup through Engine.AddAnimationEvent, using AvatarEvents.SHOOT at actions.animationShootDelay and calling "ExecuteAnimationCallback". Then the state only needs to set shooter.OnBallShot to make the goalkeeper dive, score and change state, and drive shooter.EnumerableStep directly. The ball kick moves back to the shooter's own callback path, so the state no longer repeats it. I still need to check that Update stops calling MoveNext after ChangeState. The score now lands earlier, at the delay and not at animation end, so J6's waits change: the shot gets "wait 2" and the check afterwards gets "wait 4". The test should pin that the HUD shows 1-0 at the first show and that MatchEndView appears at the second.